The skin menu on the main form has no test coverage. Picking a skin such as 天空蓝 should store it in the config under BeiJing/JianPanPeiZhiPiFu and recolour the form's status strip. Without a test, a break in that path could go unnoticed.

The shell tests already check things like switching the language and persisting LanguageNumber, but nothing exercises the skin menu on Form1. I want a test that starts the app through TestBase.QiDong and shows the main form. It then clicks 默认ToolStripMenuItem and records StatusStrip1.BackColor as the baseline. After that it clicks 天空蓝ToolStripMenuItem. The test should pin down three things. The INI key JianPanPeiZhiPiFu under section BeiJing reads "天空蓝". The strip colour equals 模块.PiFu.GetBackColor(6), which I am assuming is the index for that skin and still need to confirm. The colour also differs from the default, so a no-op handler cannot pass just because the two colours happen to match.

The form is the shared My.Forms instance, so the test has to leave it clean. It clicks 默认 again and hides the form, so other tests don't see a leftover skin. Restoring the default also rewrites the INI value.